Company info sync breaks on sparse realms. If a realm comes back from the server with only a display name and no phone, email or address, reading it into the local model throws. A company address saved without a legal address fails to push. A short phone number crashes parsing instead of just being dropped. A sync attempted before a realm id exists marks the local data as synced, so the next real sync silently skips it. Sparse realms should read and update cleanly, and unpushed changes should stay pending until they are actually sent.

The IRealm(Realm) constructor reads rm.displayName.Length, rm.phone.Length, rm.email.address and rm.address.Length directly. A realm created with only a displayName has null for the others, so the constructor throws a NullReferenceException before the caller gets anything back. The fix is to guard each of these with a null check ahead of the existing length checks, and to set email only when rm.email exists. The affected fields are then left unset, so reading such a realm gives a display name with a null email and a null LegalAddress. That matches what the server actually holds.

The reverse direction, building a Realm from the local IRealm, has a sizing mismatch. The convention, stated in the comment and relied on by the reader, is that the legal address sits at index 0 and the company address at index 1. numAddresses only counts the addresses that exist, though. With just a CompanyAddress the array has length 1, and writing rm.address[1] goes out of range. With neither address the array has length 0, and the unconditional rm.address[0] = new Address() fails. I keep the positional convention because the reader depends on it, so a company address alone must still land at index 1. The array is sized to 2 whenever CompanyAddress is present, and index 0 is only allocated when the array has a slot. The company entry also copies city, state and postal code from irm.LegalAddress, which is null in this case. Those three assignments only apply when a legal address exists. I update the comment so it describes sizing by slots used rather than by count.

Phone parsing takes phoneNumber.Substring(phoneNumber.Length - 10), which throws when fewer than ten characters remain. I clamp the start with Math.Max(0, ...) and derive the country code from whatever precedes the number's actual length. A short input then becomes all number with an empty prefix. The empty prefix is accepted, but the later length check rejects the number, so it is dropped instead of crashing. That is the intended fate of an unusable number.

The sync-state problem sits in UpdateIDsIfRequired. UpdateCompanyInfoToServer returns null when no wrapper can be made or the realm has no id, meaning nothing was pushed. UpdateIDsIfRequired still calls UpdatLocaleHash unconditionally, which records the current data as synced. I considered moving the hash refresh into the push path itself. Gating it on mapData != null is simpler, though, and keeps the existing order: ids first, then hash. I pass mapData through to m_ecoNedWrapper.UpdateIDsIfRequired unchanged. Whether that method tolerates null still needs a look, but it already received whatever the push returned. Both doc comments need a line saying the hash is left alone when the result is null.

The wrapper side changes alongside this. Write streams are disposed, and error paths throw instead of falling through and returning null. That makes failures surface as exceptions rather than as null results that look like "nothing to do" here.

Tests should pin three behaviours. First, a realm created with only a display name reads back with that name, a null email and a null LegalAddress. Second, pushing a too-short phone number leaves the server realm's phone null. Setting only a CompanyAddress should then put its line at address[1] on the server. Third, calling sync with an empty realm id followed by sync with the real id still pushes the local company name. That shows the first call did not mark the data as synced.